The cinematic orbit camera hard-codes its behaviour: orbit speed, target distance from the player, and the rate at which it closes to that distance. Designers can't tune the end-of-mission shot without editing code. These should be adjustable from the project's shared configuration like other tunables.

In the cinematic case, CameraManager rotates the current camera around the player at 80 degrees per second. It computes a target point 5 units out along the current player-to-camera direction and moves toward it at 2.5 units per second, then looks at the player. These literals are the only knobs for the shot, and they sit inside the update logic. Related tweaks, such as the end-mission wait in GameState, are also moving to Config. I'll read all three from Config: CinematicCameraSpeed, CinematicDistance and CinematicCameraRadiusSpeed. I won't add serialized fields on this component, so there is one place to tune things. The Config defaults should stay at 80, 5 and 2.5 so behaviour doesn't change. The leading comment still quotes those numbers and should be reworded or kept in sync.

One edge case: if the camera sits exactly on the player, normalized returns zero and the target becomes the player position. That was already true before. A test should check that the defaults reproduce the old orbit, and that changed values change the speed and the settle distance.